Buying the Misaki 1 outfit takes 2800 coins, even though its price is 4500. That is wrong, and it undercharges players. The purchase should deduct exactly the listed 4500. A setup test should check the balance left after the purchase.

In MainMenu's outfit purchase code, the comment lists the prices: HeadPhone 2700, Hat 4500, and Misaki 1 with a "threshold" of 4500. The Misaki branch does not charge 4500, though. It sets MisakiShortUnlocked, sets Riku1Unlocked to "Yes", and subtracts 2800 from TotalCoins. So a player passes the 4500 check and then pays only 2800. I'll change the deduction to 4500 so it matches the price. I'll also reword the comment to say the price is 4500, not just a threshold. I'm not adding a shared price constant, because the other outfits use literal numbers too and this fix should stay small.

In SetupTests, the flow already reaches the Riku1 screen with LockIcon and MisakiPrice1 showing. At that point I'll set GC.TotalCoins to 5000 and tap MisakiPrice1. Then I'll assert that PrefTotalCoin reads "500", which is exactly 5000 minus 4500. Finally I'll dismiss the panel with DailyGoalOkButton so the arrow-left checks that follow still run. I'm assuming that button closes this panel; I still need to confirm that.